The import-table comparison code carries a few misleading local variable names. The records read from the two HINT_AND_NAME arrays are held in variables called hinstAndName1 and hinstAndName2, which suggest an instance handle rather than a hint-and-name record. In the export-to-text routine, the save dialog object is called openFileDialog1 even though it is a SaveFileDialog. These names make the code harder to read and invite mistakes when someone edits it later. The variables should be given names that say what they hold. Behaviour, output format and file contents must stay exactly the same.

In both comparison loops, the one near the top of the file and the one that builds the text report, each index j reads a HINT_AND_NAME record. It does this with Marshal.PtrToStructure at an offset of j * 202 from pFirstNameArray or pSecondNameArray. The records land in locals named hinstAndName1 and hinstAndName2. The wHint field is formatted as "0x{0:X4}" and chName is copied into the strElement strings. The "hinst" prefix is a misspelling of "hint", and to a Windows programmer it reads as HINSTANCE. That is wrong and confusing next to a struct literally named HINT_AND_NAME.

The save routine builds a SaveFileDialog, sets the text-file filter, calls ShowDialog and returns if the result is not OK. It then reads FileName into strFileName. All of this goes through a variable called openFileDialog1, which points the reader toward the wrong kind of dialog. It reads like a designer default that was copied and never renamed.

My plan is purely a rename. In each of the four blocks that read a record, hinstAndName1 and hinstAndName2 become hintAndName1 and hintAndName2. That covers the declaration and the two uses of wHint and chName in each block. In the save routine, openFileDialog1 becomes saveFileDialog1 at its declaration, the Filter assignment, the ShowDialog call and the FileName read. I'm deliberately leaving the rest alone: the 202 stride, the format string, the pointer checks, and the j < nImportNameCount and j < nImportNameCount_2nd bounds. The comments say equality is tested on the formatted hint text, so that format has to stay identical between files. A broader cleanup, such as replacing the magic 202 with a computed size or folding the duplicated blocks into a helper, is tempting. It would change more than the task asks, and the comment explicitly says the stride is written out rather than taken from Marshal.SizeOf. I won't touch that.

Scope check: every one of these names is a local declared inside its own if block or method. Renaming them cannot collide with fields or other locals, as long as the new names aren't already used in the same scope. The blocks are tight, so that is easy to confirm. I should still search the file for any remaining reference to hinstAndName or openFileDialog1. If one survived outside these spots, the build would fail. openFileDialog1 might also exist as a designer field elsewhere in the form class. The local currently shadows it, and after the rename the shadowing simply goes away, so nothing should read that field here. This is worth a quick look anyway. I'll leave the Chinese comments and the surrounding logic as they are.

No other files need changing. These are method-local names, so nothing public, serialized or designer-bound is affected.

For verification, the build succeeding is the main check, because a missed reference is a compile error. Beyond that, a test or manual run should pin down two things. Comparing two PE files should produce the same hint strings, such as 0x001A, and the same names and EQUAL/NOT EQUAL results as before. Exporting to a text file should still open the save dialog with the same filter, return early on cancel, and write the same content to the chosen path.